Several trap tests repeat the same setup word for word. Each one gets the player caught by the trap, presses E eight times to break free, and skips the lines of talk that follow. That copy-paste makes the tests hard to read and easy to break. If the number of presses needed ever changes, every copy has to be fixed by hand. The setup should be written once and shared by the tests that need it.

At least two tests in TrapTests open with the same three steps. The drop-trap and moving-trap test does it, and so does the stage-end test. Each calls Trapped(), then runs eight "press E" commands in one Run call, then calls Skip() to clear the lines that follow. I'll lift that sequence into a private static helper next to Trapped and Bar, with a short doc comment saying what state it leaves the player in. Then both tests call it. Inlining it in more places is the pattern I'm getting rid of. A parameter for the press count isn't worth adding yet, because every caller uses the same eight.

The helper has to keep the exact order and count: Trapped first, then the eight presses, then Skip. The tests after it depend on the player being free and the talk being over before they read MoveTrap's position or walk with WalkTo. Other tests in the file that press E a different number of times, or check the struggle bar partway through, should keep their own steps. Other test files are swapping their own hand-written reset blocks for a shared Relaunch() in the same spirit, so this fits. Nothing about behaviour changes. The existing assertions still pin it down, such as the moving trap's x range of 20 to 26 and the stage-end flow.